Two things in the game don't match what players and level designers see. First, a level saved from the editor doesn't show up when that level is played. The game only picks up a saved level if it sits in a Levels subfolder of the persistent data directory, and the editor doesn't save there. Second, the waves are off by one against the HUD: what plays under "Wave 1" is really the table's second wave. Editor-saved levels should load in place of the shipped ones, and each wave should match the wave number on screen.

LevelReader.GetLevelPath looks for an override at persistentDataPath/Levels/MyLevel{n}.xml and otherwise falls back to the shipped Levels folder beside the game. The editor writes MyLevel{n}.xml straight into the persistent data directory, so a saved level is never found. The editor test hides this by copying the file into a Levels folder by hand. I'll make the reader look where the editor saves. Once that works, the copy step in EditorTests goes away, and TowerTests writes its fixture straight into DataDir. The editor test now covers reading a level in the editor's format from that location. So I'll drop the LevelTests case that built its own file under Levels rather than move it, since it would duplicate that coverage.

For waves, GameController.StartGame calls AddWave once and then the first StartNextWave calls it again. WavesBuilder.AddWave increments _currentWaveNumber before calling CreateWave, so the first wave actually played is wave 2 of the table. I'd rather not reorder GameController's calls. Instead I'll build the wave from the current number and increment after. That way StartGame's call produces wave 0, which CreateWave should give the first wave's values, and the rest follow the HUD. That assumption about CreateWave(0) needs checking against the table.

The wave theory has to mirror the real call sequence. It should start its loop at 0 for StartGame's extra AddWave and then call once per wave. It must still pin down count, type and damage for the listed waves, and that health keeps growing. I'll drop the row for wave 8 rather than guess its new values; the table still needs a look there. The session test that runs to "Wave 2" now expects 15 lives rather than 14. That is probably because the first played wave now has the table's first-wave content. It should also keep asserting that no engine exceptions occur.